The LAN office test fixture changes a process-wide environment variable the first time it is used. That silently moves where Mono keeps its data-protection keys for every later test in the run. The fixture should leave the process environment alone, so results stop depending on test order.

Right now `LanOffice` has a static constructor that builds a temp path with a random eight-character suffix. It points `XDG_CONFIG_HOME` at a `.config` folder under that path. The comment says Mono reads this variable on use for DPAPI keys. Because it is static, it runs once per process the first time the type is touched. Nothing restores the variable, and nothing deletes the folder. So any test that runs after the first `LanOffice` is created, LAN-related or not, sees a different config home than one that runs before. Resetting it in an instance `Dispose` does not fit, because the setting is made once for the whole type, not per instance. It would also still race with tests running in parallel. Dropping the static constructor is the simplest fix. The instance constructor that builds `Primary` and `Branch` from `FromServer` stays as it is.

Whatever the redirect was guarding against still needs a look. That means checking whether any LAN test probably depends on a fresh, empty key store, for example keys persisted under the real user profile leaking between runs. If so, that isolation has to come from somewhere other than a global environment change. A test should record `XDG_CONFIG_HOME` before creating a `LanOffice` and assert it is unchanged afterwards. The LAN tests should also pass when run alone and when run mixed with others in different orders.